The mail analytics report shows the wrong longest and shortest response times. Rows are grouped by user and sender, but the longest and shortest figures are taken over everything a user answered, from any sender. So each sender row repeats the same user-wide extremes, while the average on that row belongs to the sender alone. Separately, auto-reply mails are added to the in-memory auto-reply table as empty rows instead of the populated record. Both figures and the stored auto-reply data should match the actual mail.

The summary loop walks through distinct entries that carry a user (`distintusr`), a sender (`Senderaddress`) and an `average`. For each one it computes `ObjLongestResponseTime` and `ObjShotestResponseTime` by filtering `unionTables` only on "User Email Address", then taking Max and Min of "TotalResponseTimeMinutes". The average comes from `distinctdataset.average`, which probably is already per user and sender. The longest and shortest values ignore the sender, so every sender row for the same user shows identical extremes. The fix is to add a condition to both Where clauses so that "Received Mail From Address" must equal `distinctdataset.Senderaddress`. That puts longest, shortest and average on the same grouping. Recomputing the average here is not needed. The filter change is enough.

Edge cases: string equality is exact, so the sender filter depends on the same casing and format as when the distinct set was built. That probably holds because both come from the same table, but it is worth checking. Null sender addresses still match with ==, since two null strings compare equal, and Max and Min over an empty selection return null for object types rather than throwing. I should confirm that the distinct set never has a null sender.

In the auto-reply path, the code builds `emailrow` with fields such as "Current Date" and "SessionIndex" and then calls `dtAutoreply.Rows.Add()` with no arguments. That appends a blank row, not the one just filled. The call should pass `emailrow`. I need to confirm `emailrow` belongs to `dtAutoreply`'s schema and has not already been added somewhere else, or Add will throw. `WritetoDatabase` is then called with both `emailrow` and `dtAutoreply`, so what it reads from the table, if anything, still needs a look.

Tests should check per-sender extremes for a user with two senders that have different response times, and that `dtAutoreply` contains the populated values after processing.